The firing script is hard to read because its names say nothing about their purpose. The spawned ball field is misspelled, the "can I shoot" flag is called `a`, and the log-reading code moves the same value through two variables, `lastIndex` and `lastI`, neither of which names what it holds. The file-reading helper also calls its stream `csv` and its line list `file`. I'd like these cleaned up so the next person can follow how the sensor reading drives the power bar and the launch speed. Behaviour must stay exactly the same.

The script reads the last line of `../putty.log` each frame in `Update` and parses it as an integer. It divides that number by 7 to set the power bar slider, and it uses the same reading, divided by 7, for the ball's velocity when space is pressed. The reading is held twice: first as the string `lastIndex`, then as `lastI` from `int.Parse`. The spawned ball lives in `projectlien`, and the gate that allows one ball at a time is the bool `a`. It is cleared on firing and set back once the ball compares equal to null. None of this is wrong. It is just opaque.

I'll give the numeric value one name, `reading`, and parse the last line straight into it. Then the string variable has no job left and goes away. I need to check that the failure path still behaves the same. `reading` is only assigned after both `Last()` and `int.Parse` succeed. So if the file is empty or the line is not a number, it stays at its initial 0, just as `lastI` did, and the existing comment about the catch still holds. I'll keep the `Debug.Log` of the parsed value.

The other renames are straightforward. `projectlien` becomes `projectile` and `a` becomes `canFire`. Inside `WriteSafeReadAllLines`, `csv` becomes `stream` and `file` becomes `lines`. The FileShare.ReadWrite open and the comment explaining it stay as they are. All of these are private fields or locals, so nothing outside this file depends on them. The class name `projectlie` is also misspelled, but I'm leaving it. In Unity the MonoBehaviour class name has to match its script file, and scene or prefab references probably depend on it, so renaming it is a separate job. The public `power` field keeps its name because it may be set in the inspector.

No arithmetic, operators or order of operations change. The slider still gets `reading/7` with integer division, and the velocity expression keeps its existing form. To check this, I'd run it by hand with the log ending in 350 and confirm the bar shows 50. With an empty log, or one ending in non-numeric text, the bar should show 0. Space should still spawn only one ball until that ball is destroyed.